In staff order mode, saving a sales order fails with an error when the staff member's record has no food limit set. Staff without a food limit should be able to place orders normally, with the limit check simply skipped, rather than the whole save crashing.

In staff order mode, the code fetches sStats from GetStaffOrders and computes foodLimit by casting sStats.FoodLimit to decimal whenever sStats is non-null. FoodLimit is nullable, so an employee with no limit makes that cast throw before we ever reach the if. The if itself already guards on sStats.FoodLimit != null, so the intent is plainly that a missing limit means no check. The eager computation just runs ahead of that guard. I will add the same null check to the foodLimit ternary so it falls back to decimal.Zero. That value is harmless because the comparison is skipped anyway.

I keep the existing structure and do not move the computation inside the if, which keeps the change small. sStats.Total gets the same kind of cast and probably has the same risk if it can be null. That still needs a look.

A test should pin down that a staff order with a null FoodLimit saves without error. It should also confirm that a set limit which is exceeded still triggers the rejection path.